Setting a name on an FX unit, a reverb unit or a modulation unit does not store the text that was sent. The method parses the value as a number and writes it as a one-decimal string. A name like "Hall" cannot be stored that way, and an empty value is written as "0.0". Set on these string parameters should store the value text exactly as given, so names reach the device unchanged. Get should keep returning the stored data as it does now.

The method parses value once at the top. An empty string leaves OutApp at 0; any other value goes through MultiCultureNumberConvert. It then builds OutTemp with the format "{0:0.0}". Every branch that writes a string state variable, the AutoStateVarsString for the single FX unit name and getAutoSV(1) on the reverb and modulation units, assigns OutTemp to DataToAudio. A name like "Hall" therefore goes through the number converter, and whatever it returns is written as a formatted number instead of the text. The comments even say this outright.

The fix is to assign value directly to DataToAudio in those three string branches. I am not changing the shared parsing at the top, because switch parameters still need OutTemp. Numeric parameters still need OutApp. Skipping the conversion only for strings would mean restructuring the method around parameter types, which is a bigger change than needed. Parsing still runs for string sets and its result is simply not used there. That is probably fine, but I need to check that MultiCultureNumberConvert does not throw on non-numeric text. If it does, name sets would still fail before reaching the assignment. With the fix, an empty value stores an empty string rather than "0.0". I will update the comments on OutApp and OutTemp so they stop describing text parameters.

Tests should set names such as "Hall" and "Plate 2" on each of the three unit types. They should check that DataToAudio holds the exact string, and that an empty value gives an empty string. They should also check that switch parameters still receive the one-decimal string.